The farming scenario tests leave several behaviours unpinned. The farm gate should be a real fence that stops a player walking past it without a Farming Permit, so the permit and seeds must lie on the near side. Birds driven off a crop that is then harvested should go on attacking whatever is sown next. The cat's ten feedings should be earned with fillets the city actually provides, not faked with a preset counter. A slime that reaches the player should be pushed back when he attacks. Each of these needs a test so it cannot quietly break.

Today the permit test goes to the gate, reads Bat's "You need a Farming Permit to farm here." line, then picks up the permit and seeds at Gate + 4 and Gate + 6. That only works because the gate is nothing more than a trigger. The fixture is turning it into a fence across the town: a second BoxCollider2D 200 tall, with a trigger that reaches past the bars. The pickables are moving to Gate - 4 and Gate - 6. So the test has to pick them up on the west side. It also has to show the fence works. I start the player off the street at Gate - 3, hold movement to the right for five seconds, release, and require x to end between Gate - 1 and Gate - 0.5. An open gate would let him run far past that, so this is a cheap, exact check.

In the bird test the player now stands at PlotA - 1, beside the ripe crop, rather than on the plot. With solid colliders joining the scene, standing exactly on the plot is probably not a stable spot. The plain intent is "near enough that the birds stay off PlotA". The assertions stay the same: birds at PlotB, PlotB's crop gone, PlotA's crop still there, and the warning text.

The bird scenario missing a test is the cycle after a scare. I sow PlotB, wait at the gate for 36 s, and require every BirdFlyAway's parent to sit within 1.5 of PlotB. Then I walk onto the plot so they fly off and let the crop ripen in sight for 60 s. I harvest and wait 2.5 s, since the plot only takes seeds again 2 s after. Then I sow again and leave for 45 s. The crop must be gone. If the birds keep some "scared" or "done" state past the harvest, this catches it. The risk is timing: the 36 s and 45 s windows have to cover the birds' flight, so I keep the margins generous. I assert the birds' positions only once, because their later paths are the code's business.

The cat test currently sets TimesAlreadyFed to 9, gives one fillet through Build, waits 91 s and feeds once. That skips nine real feedings and any state they build up. The city now holds ten fillets at x 366, so I collect them there and feed ten times. Before each feeding I call SetCurrentTimeToFeed(0), which stands for the 90 s running out the way a save can leave it, and step 2 frames. Then I require InfoObject to be active, step away by 3 and come back so the marker re-registers, tap Interact, and let 5.5 s pass. At the end I check fillets 0, TimesAlreadyFed 10 and the info prompt off. I drop the heart check, since the heart's lifetime after the last feeding is cosmetic timing. The task and mayor assertions stay as they are.

For the slime I go through to the forest, stand just before CityFarm.Slimes at ForestY and wait 2 s. The nearest enemy by x should stop short of the player, between 0.1 and 0.3 away. That also pins that it does not sit on top of him. One Attack tap and 1.2 s later, it must be more than 0.5 away, which is the knockback at about 0.3 a second.

The fixture edits go with these tests: the gate's fence collider, the moved pickables, and the ten fillets. The pathfinding helpers probably need a look so that Go no longer assumes it can cross the gate.